Two reliability problems in the business layer. When several threads ask for a repository of the same type at once, the shared cache can be read while another thread is writing to it. Separately, if the data-dependency check before a delete fails, the error is only logged and the delete may still go ahead. Both should fail safely instead.

GetRepository keeps repositories in a static Dictionary keyed by the type name. It uses double-checked locking: ContainsKey runs outside the lock and Add runs inside it. A plain Dictionary does not support a read running alongside a write, so the unlocked ContainsKey, and probably the later lookup, can run while another thread is inside Add. I'll switch the field to ConcurrentDictionary, keep the lock so only one DataAccessExtend is built per key, and use TryAdd instead of Add. The lock still prevents a duplicate key, so TryAdd should never find one, but it won't throw if it ever does. I still need to check that System.Collections.Concurrent is imported and that the later lookups compile against the new type.

In the delete path, the catch around the dependency query logs "在删除数据获取数据依赖关系的时候,发生异常" and then falls through. Result then probably stays null, so the check for "1" is skipped and the delete proceeds without knowing whether dependent data exists. Rethrowing after logging stops that. Tests should cover two things: concurrent GetRepository calls for one T should return the same instance without exceptions, and a failing dependency query should make the delete throw rather than run.